When a drawing with a DX kit that has more than one valve kit is exported to CAD, the schematic drawing leaves out the Dx kit details for its valve kits. Each valve kit of a 3- or 4-valve DX kit should get its own detail in the schematic, labelled with its valve model (for example DXV-056 twice for a two-valve kit), so the exported drawing matches the design.

Two things stop the details from being drawn. First, IsValveSizeMoveDxKitIU skips any unit whose item carries SpecialActionKey.ValveMove or ValveMoveCross. Those members have no explicit values, so they are 0 and 1. An item whose key was never set probably reads as 0 and so looks flagged ValveMove. I give them the explicit values 904 and 905 so they no longer clash with an unset key. I also check the unit's Master(False) rather than OutItems(False), because the master item is where the flag should sit. Second, the detail code walks a kit's pipes as suction1 + i, discharge1 + i and connection1 + i. Today suction1, discharge1 and connection1 are standalone members. Adding i to them lands on whatever member comes next, such as TCC2_AhuToBranch, and not on the pipes SetDxTube2way and SetDxTube3way keep.

Rather than rewrite every caller's arithmetic, I make the three names aliases of Connect_Kit1, BranchToFS1 and BranchToBranch1. Existing callers then index the real pipes. This only works if the numbered members after each base run on in order, so I still need to check that. Dropping the three standalone members renumbers every member after them. I need to confirm that no saved file or table stores these enum values as numbers. The export test should drop a DX kit next to the ventilator, auto-pipe, export, and assert that the schematic DXF has two "DXV-056" texts.